Restoring factory parameters hangs when the copter never acknowledges a parameter write. The restore keeps retrying that parameter forever: the user gets no alert and the downloading state is never cleared. The parameter-settings download also treats an HTTP error response as success. It saves the error body as the settings file, and because that file now exists, later attempts never download again. What I want: when a parameter is never acknowledged, the restore gives up and shows the "no data returned" alert. A failed download should raise an error, and the next attempt should download the file again.

Right now SetParamAsync in CopterUpdater loops forever. Each call to the copter's SetParamAsync has a 1000 ms timeout, and every TimeoutException is caught and followed by `continue`. If a parameter is silently dropped, RestoreParamsAsync never returns, so the view model never reaches its completion messages or the reset of IsDownloadingParamSettings. On the download side, DownloadFileAsync copies the response content into a file no matter what the status is. The string fetch does the same. A 404 or 500 becomes a params file full of garbage, and probably gets reused later.

I'll cap the retries. A constant SetParamAttempts of 10 goes with an exception filter, `catch (TimeoutException) when (++attempts < SetParamAttempts)`, so the tenth timeout propagates to the caller. Using a filter rather than rethrowing keeps the original exception intact. Both restore paths in the view model then wrap RestoreParamsAsync in a try/catch for TimeoutException and send the AlertMessage with Strings.Message_WhenUpdate_NoDataReturned. That way the flag still gets cleared afterward. In the path that also awaits paramSettingsDownloadedTask, the success alert and the ParamsRestored notification move inside the try, so a timeout skips them. For HTTP, I call EnsureSuccessStatusCode before copying or reading. In DownloadFileAsync any failure deletes destPath and rethrows. Without that delete, the empty file File.Create already made would block the next call.

A few other things need attention alongside this. The firmware view model should clear IsProcessing after UpdateFirmwareAsync returns, because otherwise only UpdateSucceeded clears it and any other result leaves it stuck. In the port scan, _copterFound should come from Copter.IsConnected so that a copter that failed to connect gets retried. The WMI result collection should also be disposed.

Tests should pin down two things. First, a restore where the device never answers for RC1_MIN produces the alert text "飞控没有返回数据，请检查连接。" within a generous timeout, and WPNAV_SPEED is never written because the restore stops. Second, a DownloadParamSettingsAsync call that fails with an HTTP error throws HttpRequestException, and once the server serves params.txt, the next call writes the real content to _paramSettingsFilePath.